The call log adapter rejects any numeric field that is not a plain run of digits. Fractional counts or durations like 0.5 fail to parse and stop the import. Such values should parse with a point as the decimal separator. Line numbers given in error reports should also match the actual file line.

GetDouble calls double.Parse with NumberStyles.None and the invariant culture. That style accepts digits only, so a decimal point, a sign or a thousands separator makes parsing throw. Fractional durations and counts are valid data, so I switch to NumberStyles.Float. That style allows a leading sign, a decimal point and an exponent. I keep CultureInfo.InvariantCulture so that the point stays the separator whatever the machine locale is. I am not choosing NumberStyles.Any, because it also accepts thousands separators and currency symbols. With a comma as the separator that could misread input, and I would rather it fail.

In the block reader, lineNumber starts at 0. As I understand the loop, that makes reported positions one behind the real file line. Starting it at 1 should fix that, but I still need to check how the loop increments it and what the tuples carry.

Tests should confirm three things: "0.5" and "12" parse, a comma-decimal value is still rejected, and the first record reports line 1.